The ComplexDoubleConverter code is hard to read because its local variables have meaningless names such as value2, value3, num, num2, array, propertyDescriptor and propertyDescriptor2. Anyone maintaining the string conversion path or the property filtering has to work out what each one holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so future edits to the converter are less error-prone.

In ConvertFrom, a string value is parsed through ConvertValueFromString when CanConvertFrom accepts its type. Anything else goes to the base converter. The pattern variable value3 and the result value2 tell the reader nothing. I'm renaming them to text and result. The ternary stays as it is, and so does the separate return. That leaves the existing comment about the base converter throwing still lined up with the code.

FilterComplexProperties builds an array one slot shorter than collection.Count. It looks up "ComplexConjugate" with Find (case-sensitive, since the second argument is false), copies every other descriptor across, and sorts by "Real", "Imaginary", "Magnitude", "Phase". The new names are count, properties, conjugateProperty, index and property. They describe what each holds, and they avoid the clash between propertyDescriptor and propertyDescriptor2. I'm keeping propertyDescriptorCollection because it already reads fine.

I could also restructure the loop, for example with a LINQ filter or a List. I'm not doing that, on purpose. The method relies on the conjugate property being present: if Find returns null, nothing is skipped and the write at index count overflows the array. A rename must not quietly change that behaviour, so the logic stays identical.

Nothing outside these two methods should need to change, because only locals are renamed. Tests should pin down the current behaviour on both sides of the change:
- a valid string parses through ConvertFrom;
- a non-string source is still handed to the base converter;
- FilterComplexProperties drops ComplexConjugate;
- the remaining properties come back with Real, Imaginary, Magnitude, Phase first, and any others after them.